The bullet pattern template, the asset designers use to describe how an enemy fires (starting delay, pulse, aiming, waves and so on), is missing from the project. Its source file instead holds the bullet event selector and event template, which belong in a file of their own. Without the pattern template, the "Bullet Pattern Template" entry under "*** Schema" in the asset create menu is not there, and code that expects the pattern type probably cannot build. The pattern template needs to exist again, and the event types must keep working as before.

At present this file holds two event types. BulletPatternEventSelector is a serializable wrapper around an array of BulletPatternEventTemplate that picks one entry by a difficulty's BulletPatternIndex. BulletPatternEventTemplate is a ScriptableObject carrying tag, trigger time, speed and tag changes, particles, the per-character trigger flags, a sound and an animator trigger. Nothing in the file defines the pattern template itself. Unity ties a ScriptableObject to the script file that shares its class name, so a pattern template type placed in a file with the wrong name would probably not serialize properly. That is why I'm not simply appending it here next to the event types.

My plan is to rebuild this file so it holds only BulletPatternTemplate, with its "*** Schema/Bullet Pattern Template" create menu entry. It gets an Enemy header with StartingDelay, _pauseMovementWhileFiring, UseOptions, OptionIndex and FireFromOriginNotOption. A Pulse header covers the bullet template, the pulse, the aiming mode, an optional wave sprite override array, the pulse logic, FlipPulse and PulseMod. SpawnDistance defaults to 1.5 and a Wave header holds Waves, which defaults to 1. The aiming modes and the Add/Multiply pulse logic go in as enums nested inside the class. I'm keeping them nested rather than top level because they only describe this asset, although other code probably refers to them by their qualified names and still needs a look. The PulseMod note only records what the pulse logic switch chooses. The claim that both operators change the left operand in place concerns BulletPatternPulse's operators, so I'll check it against that type before relying on it.

The selector and event template move word for word into their own new file, so their fields, defaults and the GetEvent lookup stay exactly as they are. I'm not folding them into the pattern template, because event assets are authored separately and are picked by difficulty.

The risky edge case is asset references. Existing BulletPatternEventTemplate assets point at their script by the GUID of this file's meta. Once this file holds BulletPatternTemplate, those assets would resolve to the wrong class, and any event assets would need re-pointing at the new script. Likewise, any pattern assets that once referenced a pattern template script need to land on this file's GUID. Whichever way the meta files end up, I need to check both sets of assets in the editor.

For testing, creating an asset from the new menu entry should give SpawnDistance 1.5 and Waves 1, and should show the enum fields as dropdowns. A pattern asset and an event asset saved and reloaded should keep their values. GetEvent with a difficulty whose index is past the array's end should still return null, and the project should compile with every existing reference to the pattern template fields.